In the cross-bind adapters for TUIPageItem and TUIGridItem, the method handle that is looked up for InitPageItem, and the one for InitGridItem, are both kept in a field named _InitListItem. That is a leftover name from the list-item binding. It is misleading enough that comments had to be added to explain it. Anyone reading or extending these bindings has to remember the mismatch. The wanted result is that each adapter's field name matches the script method it wraps, with no explanatory comments needed and no change in behavior.

Each nested Base_IMyType scans the script type's method names in its constructor. It matches them by substring and stores the resolved IMethod handles. In the page-item binding, a name containing "InitPageItem" is resolved with GetMethod and an empty parameter list, and the result goes into _InitListItem. The public InitPageItem wrapper then invokes _InitListItem on the active ThreadContext. The grid-item binding does the same for "InitGridItem". Both work correctly, but the field name says "List" when it means "Page" or "Grid". That is why a comment inside the constructor and part of the class summary on TwGridItemCrossBind both exist only to explain the odd naming.

I'll rename the field in each class to match its wrapper: _InitPageItem in the page binding and _InitGridItem in the grid binding. These are separate private fields in separate nested classes, so the two renames don't interact. Each field is declared, assigned in the constructor loop and read in the wrapper, and all three uses in a class must change together. Once the names are honest, the explanatory comment and that sentence of the grid class summary become noise. I'll drop them and keep only the "same binding as TwPageItemCrossBind" note. I considered sharing one generic field name across both classes, but a name tied to the wrapped method is clearer.

Nothing outside these nested classes can reference a private field. Still, I want to check whether any list-item binding in the project legitimately uses _InitListItem, so I don't touch it by mistake. Behavior must stay identical. A test or smoke check should confirm that calling InitPageItem and InitGridItem on bound script instances still reaches the script methods, and that _Refresh and _SetItemPanel are still resolved as before.